The message queue's keep-alive watchdog can abort the worker thread even when no handler is running. It might abort after a dispatch has finished, during the queue's own bookkeeping, or after the thread has gone back to the pool. A thread that has finished with the queue can also wipe the record of a newer worker. The watchdog should only ever interrupt a thread that is actually stuck inside a message handler.

Right now the keep-alive timer handler takes m_syncObjThreadAlive, and if m_threadMsg is non-null it stops the timer and calls Abort on that thread. The only gate is whether a thread is recorded, not what that thread is doing. So when the timer fires late, after DispatchMsg has returned, the abort lands in ProcessMsgs' own code or in whatever pool work comes next. The clear path has a related problem. Its else branch sets m_threadMsg to null without checking who owns it, so a finishing thread can erase a newly registered worker. Then the next timer tick has no thread to abort.

I'll add an m_bInDispatch flag that is set and cleared under the same lock, right around the DispatchMsg call. The timer will abort only when the flag is set, and it clears the flag before aborting so the abort happens once. The clear branch will null m_threadMsg only when it equals Thread.CurrentThread. The other file has the same clear pattern, so it needs the same guard. Tests should show two things: a slow handler still gets aborted, and a timer firing after dispatch returns doesn't abort anything.